Many source files in the DecksAndDungeons project, including the challenges code under PlayerDir.Challenges, declare using directives for namespaces they never reference. This adds compiler and IDE warnings, hides real dependencies between modules, and makes files noisier to read. The unused imports should go, and behaviour must not change.

In the challenges file, the top of the file imports a long list of namespaces: Environment.Fire, MapScreen, Monsters.Attack, MapScreen.DMonsters, Account, SpringGame, HUD.Battle and DataMethods, alongside the ones it actually uses, such as StatusEffect, Hero, Projectiles, MonstersKills, RLayout, Tutorials and Microsoft.Xna.Framework. The extra ones probably built up through copy-paste and refactors. They make the file look coupled to the monster, map and account systems when it is probably not. The fix is to delete only the directives no identifier in the file resolves through. Reorganizing or sorting the remaining ones would add churn to a sweep that covers many files. The same cleanup applies to the other files that import SpringGame, StateMechine, GamePlay.Monsters and DMonsters without using them.

The risk is an extension method or an unqualified type name that quietly depends on one of these namespaces. For example, something in SpringGame or DataMethods could be in use without an obvious type reference. I'll rely on the compiler to catch that. A clean full build with no new errors is the real check. There are no behavioural tests to add, because nothing at runtime changes. I'll leave any ambiguity-driven qualification as it is.